The online server tests share a single game application and world with every other test. Today they leave it changed: the credential override and local port keep the test server's values, and the player profile is left wiped or replaced by whatever the test loaded. The server-save test also lets a real game restart run when the downloaded profile arrives. Later tests then start from a broken state. The server tests should hand the application back exactly as they found it. The profile-download test should still prove that the download asks for a restart to reload the profile, without the restart actually happening.

Right now the constructor of ServerTests points EasyOnlineComponent at the local test server. It sets LocalHost, LocalPort and a random anonymous OverrideCredential. Dispose only shuts down gameServer, waits until the connection goes OFFLINE, restores the synchronization context and deletes dataPath. Nothing puts the credential or port back, and nothing restores the profile data that FreshProfile and the server download replace. The world is one application shared by all tests, so whatever these tests leave behind is what the next test class sees.

In the constructor I will capture the current OverrideCredential and LocalPort. I will also take a snapshot of every IPermanentComponent under world.Root, paired with its PermanentData. Copying only the storage file is not enough, because it would miss the in-memory state. Setting PermanentData back on each component is the most direct way to return the profile. In Dispose, after the offline wait, I restore the pair and write each data object back. If storage is not marked loaded, I invoke OnSaveLoaded so it is in a usable state again. Then I call save.UpdateClientId so the client id matches the restored profile, and SerializeAll so the disk copy agrees with memory before the data directory is deleted. I should still check that invoking OnSaveLoaded manually has no side effects beyond setting the loaded flag.

The download test currently waits on storage.OnServerSaveReceived. In the real flow, receiving the save probably leads the UI to request a game restart, and that restart would tear down the shared application. Instead of waiting on the storage event, I will swap EventManager.OnGameRestart for a handler that only records the GameRestartEventArgs. The original handlers go back in a finally block, so a failed assertion cannot leave the hook replaced.

The test should then pin down three things. A restart is requested. Its RestartCause is EventManager.GameRestartCause.ProfileReload. The stored PlayerSave.levelsStarted token reads 42. This checks the intended outcome rather than just the arrival of data. I need System.Linq for the snapshot and the Game.Scripts.Events namespace for the event args.